The ValidationResult values we use as fallbacks are spelled inconsistently across the motor code: some places say OK, others Success, NotNeeded or Missing. We want one consistent naming so sum-state code reads the same everywhere and fallbacks mean the same thing.

Ok_SumStatus in GetLinearMotorDetailsResult builds a list from DimensioningStatus.Ok_Applicability, the electrical braking SumState and Ok_CurrentCalculable. It falls back to ValidationResult.OK whenever a link in those null-conditional chains is null, then hands the list to SumStateCalculator.GetSumState. The ValidationResult members are being consolidated, probably in the enum itself. Success and OK collapse into a single Ok, and "not applicable" fallbacks like NotNeeded become Irrelevant. So the all-caps OK spelling here has to follow the new name or it will not compile.

I keep these three fallbacks as Ok and do not switch them to Irrelevant as the geared-motor classes do. Switching could change what GetSumState returns when data is absent, and this class should behave as before. The risk is whether Ok sits at the same position in the enum as the old OK did. I still need to check that, along with any serialized or persisted values. A test should pin down that Ok_SumStatus with a null DimensioningStatus and null CompleteDimensioningData still reports Ok.